Group subtotals in this report export break on empty cells. If any row in a group has no value in an aggregated column, the Sum, Average, Max and Min subtotals fail instead of giving a result. A group of exactly one row also shows an average of 0 instead of that row's value. Both this export and the Excel export have that one-row fault. Subtotals should leave empty values out, a one-row group should average to its own value, and this export should give the same figures as the Excel export for the same report. Readers compare the two exports, so the numbers need to agree.

In getAggregateValue, every numeric branch passes dc.DataColumn.CellValue(i) straight to Convert.ToDouble. An empty cell comes back as DBNull.Value, and converting that to a double fails. One blank amount in a group is enough to stop the Sum, Avg, Max or Min subtotal from being produced. The Avg branch has a second fault. Its guard returns 0 when endIndex equals startIndex, which is exactly the one-row group, so that group never shows its single value. The Excel export's average has the same endIndex == startIndex check and needs the same correction.

For Sum and Avg, I skip DBNull cells while adding up. The Avg divisor stays endIndex - startIndex + 1, so it still divides by every row in the group and not only by the filled ones. I choose that so this export agrees with the Excel export, and I say so in the method comment. The early return in Avg becomes endIndex < startIndex. A range with no rows still gives 0 and cannot divide by zero, while a one-row range now falls through and returns its value.

Max and Min cannot simply treat an empty cell as 0, because that would put a made-up 0 into the result. These two branches currently seed from the value at startIndex and loop from startIndex + 1. That seed fails when the first cell is empty, and it also reads row startIndex even when the range holds no rows. I switch to a nullable running value that starts as null, loop over the whole range, skip DBNull cells, and take the first real value as the starting point. If nothing real turns up, whether from an all-empty group or an empty range, the branch returns an empty string rather than a number. The Min branch keeps its variable name max. That is odd, but renaming it is outside this fix.

Sum over a group whose values are all empty now gives 0 formatted with the column's NumberFormat. That is consistent with Avg's empty case. Avg over a group whose values are all empty also gives 0, because the sum is 0 whatever the row count.

The test should add a trade row with a blank Amount under a new client, set Amount to Average, expand all groups, and export to HTM. It should check three group rows. ACME's existing figures should still appear. BETA, a group that averages to its own 500.00, shows that one-row groups keep their value. GAMMA, whose only Amount is blank, should show 0.00 for the average and an empty cell in the column beside it. The test should then export the same report to XLS and check that the BETA row reads the same there. The modified trade data has to be restored in a finally block so other tests are not affected.